Editing permissions on notes are computed from the wrong settings. The check that decides whether a note can be changed switches on the note-ownership setting, not on the allowed-changes setting. The age limits for "last note not older than" and "note not older than" also read a stored-location value where they should read the configured period in days. As a result, users get edit rights that do not match what administrators configured. The check should follow the allowed-changes mode and its day limit.

The permission check currently switches on Settings.OwnershipOfNote. Its case labels, though, are all DocumentListSettings.NotesSettings.AllowedChangesTypes values. The switch is testing one setting against another setting's enum, so the branch taken has nothing to do with the configured allowed-changes mode. The two date-limited branches make it worse: they compute the cutoff as DateTime.Now.AddDays(-Settings.StoredLocation), which treats an unrelated stored value as a count of days. The fix is to switch on Settings.AllowedChanges and to take the cutoff from Settings.NotOlderThanPeriod. I'm changing only which properties are read. I'm not reworking the branches, because their structure is already right. NoChanges leaves Result untouched. The Order == 1 restriction stays for the last-note case. NoteNotOlderThan applies the CompareDates test to any row.

I also update the comment that calls the value a number of days, so it names the right property. I should probably confirm that NotOlderThanPeriod is numeric and in days, so the negation and AddDays keep working. A test should set AllowedChanges to each mode with a fixed period and check several notes. It should cover a row with Order 1 created inside the window, the same row outside the window, and a row with Order other than 1. It should also show that changing OwnershipOfNote or StoredLocation no longer affects the result.